Opening and then closing the bet confirmation popup quickly, or the reverse, leaves its show and hide animations running at the same time. They fight each other, so the popup can end up stuck half-shown or visible after being dismissed. Each new show or hide should cleanly take over from the one before.

Right now `Show()` and `Hide()` on ConfirmBetPopup each call `StartCoroutine` and then forget the result. If the player taps confirm and cancel in quick succession, `ShowEffect` and `HideEffect` run together and both drive the same popup through `fLastTimer`. Whichever one finishes last decides the final state. I'll keep one `Coroutine` handle on the popup. Each call stops the running effect before starting the new one, so only the latest request is ever active. A simpler `StopAllCoroutines` would also kill any unrelated coroutines the popup starts, so tracking a single handle is narrower.

The same race exists in the other popups, so each gets the same treatment. `Hide` still calls `HomeManager.Instance.Show()` right away, and that stays as it is. I should probably check that `ShowEffect`/`HideEffect` handle being stopped partway, because a reversed animation has to resume from the current `fLastTimer` value rather than jumping. A test should call `Show` and then `Hide` in the same frame and assert that the popup ends up fully hidden.